When every batch card on a new master batch is below its work centre's minimum quantity, the capacity check for a new master batch does not offer the minimum. Users get no proposed quantity. The check should warn them and offer the work centre's minimum.

In `CapacityCheckForNewMaster` the same-sized-batches branch compares the numeric `SAME_SIZED_BATCHES` default with `clsYesNoVar.GetValue(..., YesNoType.Yes, ReturnTypes.Code)`. The setting is passed through `Val`, so it is a number. That points to it holding the Yes/No record's ID rather than its code. The equality probably never matches. The code then takes the per-card path instead of using `BatchLines(0)` as the base for `CheckCapacityAllBatchCards`, and the per-card path appears not to yield the suggested minimum quantity. The fix is to compare against `ReturnTypes.ID`. I prefer that to rewriting the setting's stored value, because other code probably reads it the same way. That still needs a look.

Since the same-sized path uses only `BatchLines(0)`, at least one line must exist, as the existing comment says. The test should build a master batch, raise `MinQuantity` to 150 and set `FormulaQty`. It should then assert four things: the call returns False, `decNewQuantity` comes back as 150, the `clsBatchCard_13: MIX1, 150` message appears, and no `CapacityCheckForNewMaster:` message is logged.